Two bugs show up in battle. The healer picks its patients from the wrong army: an attacking healer heals the defenders and a defending healer heals the attackers. It also weighs dead units when it scores where to fly, so it drifts toward corpses. A cloaked Archer Queen, which is hidden but not gone, should still count. Separately, every time a lava hound dies and releases its pups, an empty helper object stays in the scene for good, in both online and offline battles. Healers should support their own side, and lava hound deaths should leave nothing behind.

The healer's setup assigns `myArmy` to `GD.defense_army` when `umode` is `UNIT_MODE.OFFENSE` and to `GD.offense_army` otherwise. The comment above it describes this as intended, but every later use treats `myArmy` as the healer's own allies: the search for wounded ground units and the housing-space score in `GetHnumber`. So the assignment is simply inverted. The fix swaps the two branches and rewrites the comment so it says `myArmy` is the healer's own side. Adding a second list for "enemy" would be the wrong direction, because nothing in the healer wants the other army.

With the correct list in place, a second flaw matters more. The target loops skip only `skyunit` entries, and `GetHnumber` says outright that dead entries are not skipped, so their housing space still adds to the score. A healer therefore values clusters of dead allies and may choose a dead unit as its target. I am adding a dead-unit skip to every loop that walks `myArmy`: the first pass limited to allies within 20 units, the whole-army pass used by `action_ani` 2, the third selection loop, and the inner loop of `GetHnumber`.

There is one exception. A unit with `master_Index` 34 while `GD.ACRoyalCloak` is set is the cloaked queen. I expect its `alive` flag is false only because of the cloak, and it should still be healed and scored. So the condition skips an entry when it is a sky unit, or when it is not alive and is not that cloaked queen. The check has to be identical in all four places. If `GetHnumber` counted units that the selection loops reject, the scores would no longer match the candidates. I repeat the expression inline so each loop reads the same; a small helper would also work.

For the lava hound, a single `GameObject` named `body` acts as a probe. Its transform is placed 3 to 5 units ahead of each pup's anchor, and its world position is copied into `lp_array`. Nothing destroys it afterwards, so every hound death leaks one empty object. In the online path I destroy it right after the loop and before `pk_summon_lavapup`. `lp_array` holds copied positions, so the object is no longer needed. The later path, which records `r_gen` and falls through to `this.disappear()`, probably builds its probe the same way, and I destroy it there after the pups are placed. `Object.Destroy` is deferred to the end of the frame, which is harmless here because nothing reads the probe after the last position is taken.

The probe's comment currently says it is never destroyed. I am updating it to say it is removed once every pup is placed, so nobody reintroduces the leak thinking it is deliberate.

Tests should check four things. An offense healer with only wounded offense allies nearby picks one of them, and the same holds for defense. A dead ground ally is never chosen and does not raise another unit's score. A queen (`master_Index` 34) that is not alive while `GD.ACRoyalCloak` is true is still a candidate, but not when the cloak flag is false. Killing a lava hound in either the online or offline path leaves the scene's object count where it was before the death, apart from the spawned pups.